Channel imports store new bookings with the status Optie instead of Gedownload. This mixes imported bookings up with real options and makes the status misleading for staff. Imported bookings should be saved as downloaded. A cancellation from the channel should also remove an existing downloaded booking, not an existing option.

This handler does two things with the status. When the sync type contains "cancel", or a cancellation reason is given, it deletes an existing reservation only if its status is Optie or Reservering. When it places a new booking, it sets the status to Optie if there are enough free rooms (free.Count >= rooms) and to Fout otherwise. The other channel handlers also set Optie, so the whole import path treats incoming bookings as options. The enum already has a Gedownload member, and that is the status that actually describes these bookings. Related handlers and report filters are moving to the current enum names at the same time.

The fix is to use ReserveringStatus.Gedownload in both places here. The cancel check and the placement must agree. Otherwise a booking this handler creates as Gedownload would no longer be deleted by a later cancel message from the same channel. Reservations already saved as Optie would then stop matching the cancel check, and probably need a data look. A test should create a booking through this handler and check it is saved as Gedownload. It should check that not enough free rooms still gives Fout and the mail. It should also check that a following cancel deletes the booking.